The test helper `Template(name, params Type[])` in the World base class attaches components through reflection. It looks up `AddComponent` by name and invokes a constructed generic method. That is fragile, because the lookup can break or become ambiguous, and it is awkward, because callers then need `GetComponent` to configure what was added. Tests should build templates with ordinary typed component calls, so setup is compile-checked and easy to read, while the templates themselves behave exactly as before.

Today `Template` wraps a new GameObject with `Scene.Template` and then loops over the given `System.Type` values. For each one it calls `typeof(GameObject).GetMethod("AddComponent").MakeGenericMethod(type).Invoke(template, null)`. `GetMethod` by name alone depends on there being a single unambiguous `AddComponent` method, and any mistake in a type argument only shows up at runtime. Callers also lose the returned component. `Messages` has to call `GetComponent<MessageRemover>()` three times to set `text`, `moveUpRate` and `alphaRate`. I could make the reflection sturdier by choosing the generic overload explicitly, but that keeps a needless indirection. Using the non-generic `AddComponent(Type)` would keep the variadic signature, but callers would still need to fetch components back. So I'll reduce `Template` to just the name and have each caller add its own components with `AddComponent<T>()`.

The callers then need updating. `Bullet` adds `ObjectDestroyer` itself, before the existing Rigidbody2D, collider and Bullet components, so the component order stays the same. `Messages` keeps the `MessageRemover` it adds in a local and sets its fields directly. `AttackTests` builds the "wave" effect and then adds `ShockWave` to `blast.useEffect`. Any other subclass that passes types to `Template` will fail to compile against the new signature, so the build will flag anything I miss. The existing attack, bullet and message tests should still pass unchanged. They pin down that each template carries the expected components and configured values.